Loading a driver's properties from a project file breaks when a stored value cannot be parsed into the expected type. The load should skip that one value, so the driver keeps its default, and carry on. Separately, choosing a Flow or VCC entry by its display text writes the chosen value under the wrong property key, so the selection never reaches the Flow or VCC property. Both should update the property they are meant for.

In the property loading loop, each stored value is converted with driverProperty.ValueAs using the type from GetPropertyType. The comment already says that a null result leaves the driver default in place. A malformed string, though, can make the conversion throw a FormatException, and that exception ends the load instead of falling back. I plan to wrap only the ValueAs call and map a FormatException to null, so the existing null check handles it. I am catching only FormatException and not every exception, so other failures, such as a missing property object, still surface and are not hidden.

The Flow and VCC setters look up an enum item by display text and then write driver.Properties[item.DisplayText]. The key comes from `item`, which is probably the UI or list item, and not from the property name. The Flow lookup reads the property named "Flow", so the write should use that same key. The VCC setter should use "VCC" in the same way. The else branch in the Flow setter, which replaces the value with a single -1 item, stays as it is. I also need to update the comment above it, because it describes the old key.

For tests, I want four cases. A project file whose property value is unparsable should load, and that property should keep its default. Selecting an existing Flow display text should change Properties["Flow"] and nothing keyed by the item's text. The same should hold for VCC. A non-matching Flow text should still produce the -1 fallback item.